Calling the auto-update helpers in bdaucommon.dll that take arguments leaves the stack unbalanced in 32-bit processes. Under the debugger this shows up as PInvokeStackImbalance warnings. Without a debugger it can cause hard-to-trace corruption or crashes after calls such as InitAutoUpdate, StartAutoUpdate or GetUpdateDataFolder. These declarations need to match how the native library actually expects to be called, so that every exported function can be used safely from managed code. The existing parameter types and return types should stay the same for callers.

Every import in this class points at a C++-mangled export of the AU namespace in bdaucommon.dll. None of them sets a calling convention, so the runtime uses its default for DllImport, which is StdCall. Under stdcall the callee pops its own arguments. The mangled names tell a different story. Each one carries "YA" right after the scope, and in the Microsoft mangling scheme that marks a free function using __cdecl, where the caller cleans up. The pointer codes, such as PA_W and PAUHWND__, are the 32-bit forms, so this is an x86 library. On x86 the mismatch matters. After a call, nobody removes the pushed arguments, and the managed frame's stack pointer is off by the argument size.

That is why the trouble appears only with functions that take parameters. DisplayUpdateNotify, GetAutoUpdatePolicy, GetNextPreferedCheckInterval, InstallUpdate and UnInitAutoUpdate all end in "XZ", meaning they take no arguments. With nothing pushed there is nothing to clean up, so stdcall and cdecl behave the same for them. I plan to leave those five alone to keep the change limited to the declarations that actually misbehave. Marking them Cdecl too would be harmless and arguably more consistent. I may still do that later, but it is not needed to fix the imbalance.

For every parameterized import I am adding CallingConvention.Cdecl to the DllImport attribute. That covers GetAutoUpdateMessageID, GetProductName, GetProductWnds, GetUpdateCommonDataFolder, GetUpdateDataFolder, GetUpdateInfoFileName, InitAutoUpdate, InstallPendingUpdate, MarkUpdateAvalible, SetAutoUpdatePolicy, StartAutoUpdate, StartManualInstall and UpdateComponentsVersion. The EntryPoint strings stay exactly as they are, since the mangled names are what the loader resolves. CharSet, the parameter lists, the MarshalAs annotations and the return types all stay the same, so no caller has to change.

I considered making the native side stdcall or adding an exported wrapper. Neither is possible, because the DLL is a third-party binary, and the mangled names already fix its convention. Setting the convention on each attribute is the only lever on the managed side. I also considered the comment on MarkUpdateAvalible about the H suffix and 4-byte BOOL marshalling. That concerns argument width, not who pops the stack, and it stays valid next to the new attribute.

On x64 there is a single calling convention and the runtime ignores this setting, so the change has no effect there. Since the exports are 32-bit anyway, the host process is probably forced to x86. That is worth confirming in the project settings, but nothing in this file depends on it. I also need a look at whether other files declare imports from the same DLL without a convention. This file is the only one changing, so any such declarations elsewhere would keep the old problem.

A test should run in a 32-bit process with the PInvokeStackImbalance managed debugging assistant enabled. It should call each parameterized function at least once: the string-buffer getters with a preallocated buffer and length, InitAutoUpdate with a null window handle and sample component strings, and GetProductWnds with a window count reference. It should then check that no imbalance is reported. A second check should call one of these functions in a tight loop many times and confirm the process stays stable. That pins down the cleanup behaviour and keeps any future copy-pasted declaration from quietly dropping the convention again.